In the polling code that handles the ET01, ET02 and ME17 devices, the device info string is assigned to the freshly built parameter object through an explicit cast to the base ParameterData type. The cast is noise that makes the code harder to read. It also hints at a type difference that does not exist, so readers wonder whether member hiding is involved. The three branches should read plainly and behave exactly as before.

In each of the three device branches I build a ParameterData_ET01, ParameterData_ET02 or ParameterData_ME17 object, fill it through MyDiag.GetParameter, and then assign MySio.DeviceInfoString to its DeviceInfoString. That assignment goes through a cast to ParameterData. The cast is only meaningful if a derived class declares its own DeviceInfoString that hides the base member. In that case the cast would route the write to the base property and a plain access would hit the hiding one. I need to check the three derived types for a redeclared DeviceInfoString. If none is found, the upcast does nothing and I can drop it so the property is set directly on Pt_01, Pt_02 and Pt_ME17. I would not switch the declarations to the base type instead, because the following ReceiveMesswerte_* calls take the concrete types by ref.

This belongs with a wider sweep that removes redundant casts elsewhere: a double cast before a division whose result is returned as a double, an int cast on a loop index, and similar conversions. Each of those also needs a quick check that the operand types really make the cast a no-op, so that no integer division slips in. For the three assignments here, a test should confirm that after GetParameter and the assignment, the DeviceInfoString read back from the object, both through the concrete type and through ParameterData, equals MySio.DeviceInfoString for each device type.